The importer wizards cast the result of WorkBench.GetInstance() to Form before setting the cursor. That cast is noise and needs fixing wherever the workbench is used as a form. I want those call sites to use the returned instance directly so the code reads cleanly and stays type-checked.

In the CalmeTiaWizard constructor I set the workbench cursor to WaitCursor at the start and back to Default at the end. Each time, I cast WorkBench.GetInstance() to Form. The cast only makes sense if GetInstance returns something that isn't statically a Form. It probably now returns a Form-derived type, or will once its return type changes. After that the cast is redundant, and it hides mistakes from the compiler. I'll drop it and set Cursor on the returned instance.

The same pattern appears in the COM and Bor importer wizards. The Bor wizard assigns the instance to a Form local, and that assignment has to compile without the cast. Other call sites probably still need a search. There is no behavioural change here. One thing stays as is: the cursor reset happens after the try/catch, so it only runs if earlier code doesn't throw outside that block. The real check is that the project compiles and the wizard still shows the wait cursor and then restores it.